Hex checks wrongly accept the caret: IsNotHex treats "^" as a hex character, so strings like "12^4" pass as valid hex. IsNotHex and HexStringToInt32 should also be callable directly on a string, like value.IsNotHex(), so call sites read naturally.

IsNotHex builds the regex [^0-9^a-f^A-F]. Only the first caret negates the class. The later ones are literal characters, so '^' counts as an allowed hex character and never produces a match. Any string made only of hex digits and carets reports as hex. Removing the extra carets leaves [^0-9a-fA-F], which matches exactly the non-hex characters. An empty string still has no match and returns false, as the existing comment says.

I also want both helpers to be extension methods on string, so I add this to the value parameter of HexStringToInt32 and IsNotHex. That is only allowed in a static, top-level, non-generic class, which I need to confirm for the enclosing class. Existing static-style calls keep compiling, so callers need no change.

Tests should pin these down: IsNotHex("^") and IsNotHex("12^4") return true, IsNotHex("") and IsNotHex("0aF9") return false, and IsNotHex("g") returns true. HexStringToInt32 results should stay the same whether it is called statically or as an extension.